The splash test only covers the default game, and it checks that the game scene loaded by looking at StoreManager. The splash now also fronts the sniper game's MainMenu scene, so the test should cover both games and confirm that each one's own menu is loaded behind the splash.

Today SplashShowsTapPromptAfterLoadingThenHidesOnTap is a single Fact. It calls Host.Start() with no argument and treats a non-null StoreManager.instance as proof that the game scene is up behind the splash. That only holds for the default chase game. The MainMenu scene of the sniper game probably has no StoreManager, so the same check would say nothing useful there, or might even fail.

I'll turn the test into a Theory with two cases. One passes "ChaseScene" with Menu, and the other passes "MainMenu" with MainMenuDemo. Host.Start(game) picks the scene, and Object.FindObjectOfType(gameMenu) shows that this game's own menu loaded. The tap-prompt steps stay the same for both cases. The prompt must be absent at first, present after 1.5 seconds, and tapping must set continueLoading. That pins down that the splash behaves the same whichever game sits behind it. Host.Start already accepts a scene name; another test calls Host.Start("MainMenu").